The report test class keeps its own private copy of the `Sql` helper, which inserts a row through MySqlConnector and returns the new auto-increment key. `DalTests` already has the same helper. Its private `CopyDir` and `RegisterProvider` helpers are also closed to other test classes. I want a single shared set of test helpers so the copies cannot drift apart and other test classes can reuse them.

Right now this test class defines `Sql` privately. It opens a `MySqlConnection` on `Db`, binds each value as `@p0`, `@p1` and so on, runs the statement, and returns `LastInsertedId` cast to int. `DalTests` carries a matching helper whose comment says the same thing. That helper is private, so the duplicate probably exists only because the class could not call it. `CopyDir` and `RegisterProvider` are private here for the same reason, although the comment says `RegisterProvider` does what DalTests does.

My plan is to make `DalTests.Sql` internal, delete the local copy, and add `using static Tests.DalTests` so existing call sites compile unchanged. The `MySqlConnector` using then has no other use here and goes. I'll also make `CopyDir` and `RegisterProvider` internal so other test classes can share them rather than copy them again. I prefer this to moving everything into a new helper class because it keeps the change small. I still need to check that `Db` resolves the same connection string in both classes and that no other member name collides through the static import. No new test is needed. The existing report tests passing with the shared helper is the check that behaviour is unchanged.